This window's code-behind is hard to read and easy to break. The offset handler still uses names left over from the PGA handler, so offset bytes look like PGA settings. Raw I2C command bytes, byte masks, shift counts, buffer indices and message lengths are typed in as bare numbers even where the file already has names for them. The file also carries a few casts and temporaries that do nothing. Please tidy this so each value says what it means. The bytes sent to the sensor and every result read back must stay exactly the same.

Today BtnSetOffset_Click parses the text box into a decimal called pga_setting and splits it into bytes called pdaSetH and pdaSetL. The helper that writes an offset back after the ZeroRaw adjustment uses the same two byte names. Nothing here touches the PGA. These values are the offset, so I rename them to offset, offsetHigh and offsetLow, which matches the names the sibling windows use. The preview-text handler's str_final becomes proposedText, since it holds the text as it would read if the keystroke were accepted.

The bigger readability problem is the literals. The raw-data reads send 0xD0. The filter path sends 0xF0 for settings mode, 0xE7 to write the EMA count and 0xD7 to read it back. It also masks with 0xFF00 and 0x00FF, shifts by 8, indexes msg[0], msg[1] and msg[2] directly, and passes 3 as the length. Elsewhere in the same file those jobs already go through CMD_SETTINGS_MODE, MASK_HIGH_BYTE, MASK_LOW_BYTE, SHIFT_ONE_BYTE, I2C_CMD_MSG_IDX, I2C_VOLTAGE_LOW_IDX, I2C_VOLTAGE_HIGH_IDX and I2C_VOLTAGE_SETTING_MSG_LEN, so I switch to those. The big-endian ZeroRaw assembly also shifts by SHIFT_ONE_BYTE instead of 8. The three opcodes that have no local name yet go through a shared Commands holder as CMD_PRIMARY_RAW_READ, WRITE_EMA_NBR and READ_EMA_NBR. Other windows send the same bytes, so one shared home is better than more private consts in each file. I still need to confirm, or create, those members with values 0xD0, 0xE7 and 0xD7.

Everything here depends on the constants holding the values the literals had. I need to check that MASK_HIGH_BYTE is 0xFF00, MASK_LOW_BYTE is 0xFF and SHIFT_ONE_BYTE is 8. I also need I2C_CMD_MSG_IDX to be 0 and the low and high voltage indices to be 1 and 2. The existing comment says the low byte goes first at index 1, which fits. I2C_VOLTAGE_SETTING_MSG_LEN is 3 in the constant block I know of, but I should make sure this file sees the same value. If any index were swapped, the filter write would quietly send its bytes in the wrong order, so this check matters more than the renames.

Two small simplifications carry no behaviour change. In the 2^12 counts-per-volt helper, the explicit (double) cast on bits_used is redundant, because an int converts to double implicitly for Math.Pow. In the ZeroRaw window check, the zeroRawTemp copy exists only to force double arithmetic. zeroRaw * 0.02 already promotes to double, and the (int) truncation on each side stays. So 8000 still gives a band of 160, and values below 50 still give a zero band.

I leave the checksum expression alone, including its literal 0xFF and the msg[4] and msg[5] indices. Folding those into constants would need a reply-layout model that this tidy-up does not call for. The 100 ms sleep after settings mode and the 0..7 range check on the filter setting also stay as they are. The sibling windows get the same treatment in their own code-behind: sized buffers, CMD_SETTINGS_MODE in place of 0xF0, and gain variables that are no longer called offset. So the naming should line up across all of them.

Since the goal is byte-for-byte equivalence, a test should capture what the code passes to maf.Write. Writing offset 300 should produce a settings-mode byte on its own, then 0xE2, 0x2C, 0x01 with length 3. A filter setting of 5 should produce 0xF0, then 0xE7, 0x05, 0x00 with length 3, and 8 or -1 should write nothing after settings mode. The raw read must still send 0xD0 and build ZeroRaw as msg[1] high and msg[2] low, and a checksum mismatch must still give -1.